During the wind-up step, the stored difference between two values is cut down to a whole number before it is saved. Any fractional part is silently lost, so the saved result can be off by up to one unit. Later logic that reads this value may act on the wrong amount. The stored value should keep the exact difference, fractional part included.

In case 2 of this step, the code subtracts QUAREFEN_34caadd262f15f7ad41b81e7aa942b9f0befcb6a from QUAREFEN_6fd6e91dd25c7fd0542a9b01829fc5f5c367e76e. It wraps the result in an int cast before assigning it to the static QUAREFEN_2ab705528051f7b13f6c73a7cef697d7c7d6bde8. The operands are probably non-integer, since otherwise the cast would do nothing. So the truncation is where precision is lost. The cast rounds toward zero, which also means a negative difference moves toward zero rather than down. The fix is to drop the cast and store the raw difference. That only compiles if the field's declared type can hold the operands' type. The field is declared elsewhere, so its declaration needs to change to match, and every other reader and writer of that field still needs a look for places that assume it is an int.

I am leaving the neighbouring (int)windupValue assignment to QUAREFEN_46ae2715d3b8b3a312237cb6111d2e74c8611144 as it is. It is a separate value, and I have no evidence it has the same problem. A test should set the two operands so that their difference has a fractional part, run the step into case 2, and check that the stored field equals the exact difference. It should include a negative difference, to confirm nothing is truncated toward zero.